Removing a rider, or a team and its riders, can silently switch the current rider to someone else. When the removed rider sits before the current one in the list, the current rider should stay the same. Only when the current rider himself is removed should it fall back to the first rider.

When a user is deleted, his files are removed, he is taken out of my_users and validate_current_user is called. my_current_user_index is never moved. So when an earlier user is removed, the index ends up on the next person in the list. The team-removal loop works around this on its own: it keeps an original counter next to i and moves the index as it goes. The comment there names the original and i counters as what keeps the index on its user, and that loop probably goes through remove_user_only. If both adjusted the index, they could disagree. The cleaner fix is to do it once, where the user is taken out. I get get_current_user before the removal and set the index to IndexOf(current) afterwards. Then I drop the original-counter logic from the team loop.

If the current user is the one removed, IndexOf returns -1. I am relying on validate_current_user to turn that into the first user, and that still needs a check. A test should start with Zoe as the current rider. It should then remove another rider, and later a whole other team, "Velo", and check that Zoe is still current after each step.